Pasting a copied item back onto its own parent in the project explorer tree has no test. The pasted item's name is already taken there, so the collision dialog has to come up, show the clashing name next to a proposed one, and let the user type a different name that the copy then gets. Issue 145 concerns this path. Today only copy-and-paste into a different folder is checked. I want a test that pins down what the dialog shows and that the typed name ends up on the pasted node, so later changes cannot quietly break it.

Today the runner has a single scenario, Tree. It creates a project with one item, takes the root of the tagged-object primary tree, and adds an Area folder and a Pump1 tagged object. It then opens a form with a TreeView, loads the project through ProjectTreeBuilder, and selects and copies Pump1. Finally it pastes into Area and records the facts. Run always calls RunScenario with "Tree". The project setup, the form and tree construction, and the scenario body all sit in one method, so a second scenario would have to duplicate everything.

Issue 145 is about pasting onto the item's own parent. There the name Pump1 collides, and CustomActionBase.DoAction asks for a new name through CollisionNamesDialog. That dialog is modal, so the test needs a way to drive it while PasteItems blocks. ModalDriver from the test programs looks like the tool for this. I am relying on it to run an action, catch the dialog of a given type, read private fields, and click a button. Its exact behaviour still needs checking.

I will split the existing method in two. One static helper creates the project and returns the root node. Another shows the form, loads the tree, hands the tree and builder to a callback, and unloads afterwards. Tree then keeps exactly its old steps and facts, and a new PasteOnOwnParent scenario reuses both helpers. Run takes the scenario name as a parameter, and each fact passes its own name. I prefer this to a boolean switch inside Tree, because the two scenarios share only their setup.

In the new scenario I copy Pump1, select root, and run PasteItems under ModalDriver. When the dialog appears, I read m_dataGridView and record each row as cell 0 and cell 1 joined by " | ". I expect "Pump1 | Pump2": the taken name and the proposal. To simulate the user, I make cell [1,0] current, begin the edit, set the editing control's text to "Pump1Copy", mark the cell dirty, and end the edit. Without NotifyCurrentCellDirty and EndEdit, the typed value might never be committed to the cell before OK. That is the edge case that matters here.

To capture what the dialog returns, I hook FormClosed and record the values from QueryResult, then click m_OKButton. Reading the result on close, rather than after ModalDriver returns, means I see the dialog's own answer before anything disposes it. After PasteItems returns, I record the root's child names.

The test should pin down three things: the row reads "Pump1 | Pump2", the result is "Pump1Copy", and root's children are "Pump1,Pump1Copy", with the original untouched and the copy named as typed. The existing test keeps its assertions and now passes "Tree" explicitly. The new using directives bring in ModalDriver and CollisionNamesDialog.